The export tests' generate helper is more forgiving than any test uses. It accepts an optional output folder that no caller passes, and it quietly returns an empty list when the export folder is missing. That can hide a real failure. The helper should always use its own fresh folder and should fail loudly if the folder is gone.

The helper Generate takes an optional folder argument. When none is given, it falls back to a new GUID-named directory under SampleData.Folder. It then drives the form's multiple-export tab, waits until BackgroundWorkerMultiple is no longer busy, and returns the sorted files. If the folder doesn't exist at that point, it returns an empty array. As far as I can tell the optional parameter is probably unused by the tests, so it only adds surface. The missing-folder fallback is worse. The helper creates the directory itself before clicking btnmGenerate, so a missing folder afterwards would mean something deleted or moved it. Mapping that to "no files" lets a test that expects zero output pass for the wrong reason.

So I'm dropping the parameter and always creating the folder locally. I'm also calling Directory.GetFiles directly, so a vanished folder throws instead of looking like an empty result. I still need to check the other callers of Generate in this class to confirm none pass a folder. Any test asserting an empty result should still hold, because the folder always exists.